In the production report, a custom date range is not handled consistently when several machine types are reported together. After the first machine type, each later one fetches a period that grows by an extra day, and its label can show a later end date than the user chose. Every machine type should fetch and label exactly the period the user picked.

Today the production report extends a custom period by one day right before the fetch, so the data covers the whole last chosen day. It does this by changing ReportTime.End in place, after the label is built. The old comment already warns that a second pass over ReportTimes would extend it again. Since the report probably loops over machine types, each machinetype after the first sees an End that has already moved. It then fetches one more day than the one before it. Its label, built from the stored ReportTime before the fetch, may also show the wrong end date.

I'll copy ReportTime.End into a local variable, add the day to that copy only for TimeType.Custom, and pass the copy to Report_GetData_Production. The stored ReportTime then keeps the user's chosen end, so the label and the fetch agree on every pass. This is simpler than undoing the extra day after the fetch, which would also need handling on the error path in the catch. The delivery report uses the same in-place extension. Its comment says "as in the production report", which stops being true, so I'll cut that reference. A test should run a custom range over two or more machine types and check that each call to Report_GetData_Production gets the same start and the same end, one day after the chosen end. It should also check that non-custom periods are passed unchanged.